Several formula-function implementations call their shared argument helpers (reading a stack value as an array, reading a flag as a boolean, checking start points) through `IsTypeFunction`. That class is an odd place for them. These helpers belong with the parsed-token code that every function builds on. We want all callers to reach them through `TParsedToken`, so the dependency on `IsTypeFunction` goes away. Evaluation results must stay exactly the same.

This function starts by filling properties and calling `GetStartPoint`, returning early if that gives a non-null value. It then calls `GetStackValue` to read an argument as an array. It returns whatever comes back unless it is the 255 marker, which its comment treats as "no error." Inside the per-element loop, it calls `UpdateSeats` to turn each flag element into a boolean. An element that cannot be read gives `ErrValue` in its own result cell. Every one of these helpers is currently reached through `IsTypeFunction`. Sibling functions use the same helpers, and `IsInReplace2`, `SpecTestSub` and `CreateAssetUrl` as well, all through that class. So the fix is a uniform retargeting of every call site to `TParsedToken`, not just this file.

I am keeping the calls' argument lists unchanged, including the `ref HasOperators`, the `out` parameters and the trailing `true, true, false` flags. That only works if `TParsedToken` exposes these helpers with matching signatures and the same behaviour, which I still need to confirm. I am also leaving each caller's check on the returned value as it is. This file compares against 255, as does one sibling, while the other siblings compare against other enum members, so that is not something to touch here. After the switch, I should search for any remaining `IsTypeFunction.` calls. Existing function tests should pin down the outcome: the same results for array arguments, errors passed through unchanged, and per-element `ErrValue` for unreadable flags.